When a range passed to AddRange, InsertRange or SetRange on the command collection contains an item that is already present, the call stops at that item. Earlier items get the new owner, but nothing from the range is stored. Owners and contents then disagree. The wanted behaviour is that already-present items are skipped while every other item is stored and owned.

Right now each range method loops over the input and calls SetOwner. On the first false result it returns, and the base range call never runs. The comment already admits the consequence: items before the duplicate are marked as owned by this collection but never stored. I could check the whole range up front, but that would still reject a mostly valid range because of one duplicate. Skipping per item matches what the single-item paths probably do. So I store each accepted item on its own: base.Add for AddRange, and base.Insert with an index that advances only when an item is actually inserted, so the accepted items keep their order.

SetRange needs more care. Replacing a slot has to release the old item, so I call ClearOwner on base[i] before assigning the new item. The position counter still advances for a skipped item, which leaves that slot untouched. Tests should cover a range with a duplicate in the middle for all three methods, checking stored order, owners, and that replaced items lose their owner.